In the main menu page's page-building switch, the Administrador case stores its page in a variable named as if it were a different section. Reading it suggests the wrong menu is being built. The name should say that this is the administrator sub-menu, so the code is not misread.

In the MenuType.Administrador case, the code builds an AppNavigationPage around a SubMenuPage bound to SubMenuViewModel with SubMenuType.Administrador, titled "Administrador". It keeps that page in nSubPageDin. The "Din" suffix does not match the section. The neighbouring case uses nSubPageFab, so the reader expects the suffix to name the section. It is unclear what "Din" meant, but it does not say Administrador. I'll rename it to nSubPageAdmin and update its uses in SetDetailIfNull and Pages.Add(id, ...).

The variable is local to that switch block, so nothing outside it needs to change. The page built, its title, its icon and the dictionary key all stay the same. I'm also giving clearer Spanish names to the User locals in two other views, to keep the naming consistent. There is no behaviour to test. A build and a quick tap on the Administrador menu entry are enough to confirm it still opens the same sub-menu.